The social media panel cannot be opened or closed when the game announces a ToggleGlitter event through its event system. Today the panel does not listen for that event. The panel should show or hide whenever the event fires, so other parts of the game can drive it without holding a reference to it.

Right now SocialMediaUI's Awake is empty, and OnDestroy only null-checks the GameManager singleton with nothing inside that check. The panel has no link to GameManager's m_eventManager, so a ToggleGlitter event never reaches it. ToggleSocialMediaPanel already exists, so the only thing missing is the wiring. I subscribe a handler in Awake that calls ToggleSocialMediaPanel when eventArgs.Event equals EventManager.EventType.ToggleGlitter and ignores every other event type. The other option is to have callers find this component and call it directly, but that couples them to the UI, and the event manager exists to avoid that.

The handler also has to be unsubscribed in OnDestroy, inside the existing null check. Without that, a destroyed panel stays in the subscriber list, and during shutdown the singleton may already be gone. Awake probably assumes GameManager exists before this object wakes, which I should confirm. A test should check that firing ToggleGlitter toggles the panel once, that other events leave it alone, and that nothing is called after the panel is destroyed.